The hero card setup casts each entry of the quality head tables (bottom and edge) to string, even though these lookups are meant to hand back sprite names directly. The casts are noise that hide the real types and make a wrong element type fail only at runtime. The card should behave exactly as before, just without them.

Right now `Init` on the hero card gets four sprite names: `QualityConfig.HeroQuality_Head_Bottom[0]` and `[quality]`, and `HeroQuality_Head_Edge[0]` and `[quality]`, each with an explicit `(string)` cast. Those casts only earn their place if the tables hand back untyped objects. The same cleanup is happening in other UI scripts, which are dropping redundant int, float and GameObject casts, so this call should match. Dropping the casts only compiles if indexing these tables already gives a string. I still need to check how `QualityConfig` declares them, and if they are untyped collections, they have to become string-typed first. I'm not keeping the casts "just in case", because that would hide a type mismatch the compiler should catch.

Nothing else changes. The arguments still come from `hero.prop.quality`, index 0 is still the base entry, and `SetShowHeroName` and the `Hero_Lv` toggle stay as they are. Any problem with `quality` falling outside the table length is still there and is not touched here. A test should check that a hero card for each quality level still gets the same bottom and edge sprite names as before.